The shared application helpers and the application-name constant are being moved from their old, unclear prefix to the project's own AFT naming. The database manager form still calls the old names when it adds cost, energy cost and engineering databases. Once the old names go away, it will not build. This part of the form needs to move to the new names with no change in behaviour. Its message boxes should keep the application name as their caption, and a duplicate file path typed in different case should still be rejected.

This part of the partial class DatabaseManagerForm handles adding three kinds of database: cost, energy cost and engineering. Each follows the same pattern. It first checks that the chosen file exists. Then it loops from 1 to NumCostDBs, NumEnergyCostDBs or NumEngDBs and compares the stored filename with the new one, both passed through ToUpperRENVEVIA. It then asks GetDBIndex whether the database name is already registered. It then parses the file and rejects it if IsValidDBFile(False) fails. Every rejection, and the "add the parent engineering database too?" question, goes through MsgBox with RENVEVIAAppName as the title.

The need is a naming one, not a logic one. The shared identifiers carry a prefix whose meaning is unclear, and the project is standardising on AFT. RENVEVIAAppName becomes AFTAppName and ToUpperRENVEVIA becomes ToUpperAFT. In the companion files the list box type and its helpers follow as well: AFTListBox, AFTListAdd, AFTListSelectedValue and AFTList. While this form still references the old names it ties the whole build to them, so every call site here has to move in step.

I am doing a straight rename at each call site. The other option would be to keep the old names as thin aliases that forward to the new ones, which would let this file stay as it is. I don't want that. The aliases would keep the unclear prefix alive indefinitely. Two names for the same constant or function would also let new code pick either one, and the rename would never really finish. A mechanical substitution is easier to review because each edited line differs only in the identifier. None of the message text, the MsgBoxStyle flags or the control flow changes.

The case-insensitive duplicate check is the edge case that matters. It only works because both sides of the comparison go through the same upper-casing helper. If one side were renamed and the other not, or if the new helper upper-cased differently, the check could fail on paths that differ only in case. I'll rename both sides together, and I'll confirm that ToUpperAFT behaves the same way the old helper did. Its body probably didn't change, but that still needs a look. The GetDBIndex check and the IsMEANSDB handling are untouched. The Yes/No question for the parent engineering database still compares against MsgBoxResult.No as before.

Other places have to change with this. The other partial file of DatabaseManagerForm uses the list box helpers and ToUpperAFT, with CommonStrings qualification in one place. StartForm uses the app name in its startup and matrix-library messages and ToUpperAFT when parsing the command line for ".EXE". The database routines use AFTListBox in LoadDBJctsIntoList. The definitions themselves, probably in a shared strings or globals module and in the custom list box control, have to be renamed too. After that I'll search the whole project, including designer files and any late-bound string references, for leftover "RENVEVIA" text, so the old identifiers can be removed.

For verification, the project must compile cleanly with no remaining old-prefixed references. A test should pin down that adding a cost, energy cost or engineering database whose path differs from an existing entry only in letter case is still refused with "already listed as available". It should check that a nonexistent file still produces the "does not exist" message. It should also check that every message box caption from this form equals the application name constant.